The test map's roads form a tree: every waypoint can be reached by only one path. Because of that, no test can tell whether the route finder picks the shortest way when two ways exist, or whether a waypoint reached again by a cheaper way is handled right. I want the map to have a loop, so tests can pin down that the route shown is the shortest one.

The scene setup builds eight waypoints from roadPoints and joins them both ways along the pairs in roads: 0–1, 1–2, 2–3, 2–4, 4–5, 5–6 and 3–7. There is no cycle, so the route finder never meets an already-open waypoint that a cheaper path could re-parent. That branch is currently wrong in the route code and is being fixed alongside this. The smallest way to make it reachable is one extra road. Joining 0 at (0,0,-50) to 6 at (200,0,-100) closes a loop through 1, 2, 4 and 5 and needs no new point. I append it at the end of roads so the existing pairs keep their order. I also update the comment to mention the south road.

With the loop in place, a truck at the south end near 0 that drives to a drop-off near 4 has two choices. The way 0, 1, 2, 4 is clearly shorter than 0, 6, 5, 4. A test should park there, ask for the route and check that the line after its start runs through Waypoints 0, 1, 2, 4. The existing assertion that a truck near 6 starts its line at its own point and then Waypoint6 should still hold, but I need to re-run it with the new road.